The PC batch floor modeling code uses enum member names for SeismicRating, RebarType and OpeningPosition that do not match the members the DB layer now exposes. This file still refers to Chinese-named members such as 二级抗震, 吊装主筋 and 左上/左下/右上/右下, so the floor shape modeling path no longer lines up with the shared enums. I want this file to use the current member names so it builds against the DB enums and gives the same data as the sibling modeling paths. Each precast slab should carry second-grade seismic rating, HRB400 bars in both directions, and correctly named corner cut positions.

The code builds the slab's data object with ConcreteGrade C30, the precast thickness and the protective layer thickness. It sets SeismicRating to the member 二级抗震. The X and Y direction bar records ("X方向钢筋" and "Y方向钢筋") get RebarType 吊装主筋. The four corner notches are written as cut-chip entries tagged OpeningPosition 左上, 左下, 右上 and 右下. These names probably do not exist on the DB enums any more. The sibling modeling classes in the same namespace are being moved to SeismicGrade2, HRB400, and LeftTop/LeftBottom/RightTop/RightBottom, so this file has to follow or it will not compile.

The fix is to rename the references, not to add aliases on the enums. The mapping is direct: 二级抗震 means seismic grade two, so it becomes SeismicGrade2. 左上 and the other three map one to one to LeftTop, LeftBottom, RightTop and RightBottom. The corner blocks already work this way: the DistanceToBottom of pcSlab.Width minus Ylength for the top corners and 0 for the bottom ones shows which corner is which. The rebar is the less obvious case. 吊装主筋 reads as a lifting main bar, but the other files use HRB400 for the same X and Y bar records, so I use HRB400 here to keep every path the same. I keep ConcreteGrade at C30 in this file.

Other code may still refer to the old members. Serialization, UI lookups or tests that match on names need a look. If any stored data uses the enum names rather than integer values, loading it could also break.

A test should import a sample slab and check the stored data. It should carry SeismicGrade2 and HRB400 on both bar directions. A notched slab should produce a cut chip whose Position matches its corner, for example LeftBottom with DistanceToBottom 0 for a lower-left notch. That test pins both the renames and the corner mapping.